Uninstalling Tornetix has two failure modes. When the recorded file list is missing or unreadable, the uninstall does not reliably clean up the install folder, the uninstall registry entry and the context-menu entry. When anything throws during the uninstall, the error is only logged and the UI never hears about it, so the progress screen is left waiting instead of showing a failure. The uninstall should still remove what the registry points to even without a file list, and any failure should be reported to the UI. The handles of legacy uninstaller processes should also be released once they finish.

UninstallProcessStart reads the install info through RegistryKeyUtil.ReadInstallTornetixMasterTwo and then deserializes the file list into an InstallfileListEntity. If the list is missing, that entity comes back null and fileCount becomes 0. The comment claims the directory, registry and shortcut steps still run in that case, but those later steps probably read InstallPath, RegeditUninstall and RegeditClassesRoot from the same entity, so they need a real object. I want to confirm that by reading the rest of the method. In the catch block, the stack trace is logged and nothing else happens. Worse, modelData is declared inside the try, so the catch cannot even send a progress event with it.

When the list is null, I substitute a minimal InstallfileListEntity built from what the registry already tells me. Its InstallPath is tornetixInstallInfoEntity.InstallLocation. RegistryKeyNodeName goes into RegeditUninstall, and InstallInfoDefine.menuNameTwo goes into RegeditClassesRoot. This keeps the later steps unchanged, which is simpler than adding null guards throughout them. It only works if InstallfileListEntity's constructor initializes those lists and FileList. If it does not, the Add calls throw. I need to check that, because FileList.Count is also read next. The existing null check in the fileCount expression then becomes redundant but harmless. An edge case is an empty InstallLocation in the registry. Whatever the directory-removal step does with an empty path needs a look.

For failure reporting, I move modelData above the try and raise EventDefine.uninstall_process_fail through EventBusService.Instance.OnClickMouseInvoke in the catch. I should check that the UI subscribes to that event for this flow and copes with a modelData that may not be fully populated. The result is still returned without a code, as before. I update the method's comment to say the fail event is now sent.

Separately, the two places that launch an older uninstaller through Process.Start and WaitForExit never dispose the Process. A using declaration fixes that. It is fine when Start returns null, and disposal happens only after the wait. Tests should cover an uninstall with no file list, checking that the registry-named folder, the uninstall key and the menu entry are removed. They should also cover a forced exception, checking that uninstall_process_fail is raised.